Three places pass a bare literal 1 as the last argument to castSpellAt: amulet casting, scroll reading and wand zapping. That argument is a roll outcome, and a raw 1 hides what it means. It also breaks if the outcome encoding ever changes. These call sites should say by name that item-based casting always counts as a plain success. Casting behaviour must stay exactly as it is today.

In the amulet, scroll and wand branches, after revealHiddenCreature is called on the caster, the code returns the result of Singletons.areaAnim.getProjectileAnim().castSpellAt(creature, item, x, y, 1). The trailing 1 is the outcome of the cast. Items don't roll to succeed the way a learned spell might, so they are always given a fixed success value. Nothing at these call sites says that, and a reader has to look inside castSpellAt to learn what 1 stands for. The dice code already has a named outcome, Dice.SUCCESS, for this purpose. I'll pass that instead of the literal in all three places.

The other option would be a separate castSpellAt overload for items that fills in the outcome internally. That adds surface area for no real gain. Naming the existing constant keeps the call sites uniform with how outcomes are expressed elsewhere. This only preserves behaviour if Dice.SUCCESS is actually 1. I still need to check that, and check that it isn't some other tier like a critical success, or items would start producing different effects. Other callers of castSpellAt that pass literals probably deserve the same treatment, but they need a separate look. A test should confirm that zapping a wand, reading a scroll and casting from an amulet produce the same effect strength and log output as before.